The exclusive-area parts of the AUTOSAR internal-behavior model have no interface or static-descriptor support, so other model code such as the SWC exclusive-area policy cannot refer to exclusive areas, their conditional references or nesting orders by interface. That support should exist alongside the other internal-behavior entities. Any imports this file no longer needs should go, so the file stays clean and unambiguous.

This file imports a long list of namespaces, among them EntityFoundation.PersistenceMaps and CommonStructure.InternalBehavior.ExecutableEntityActivationReasonSubtypes, next to the plain CommonStructure.InternalBehavior namespace. With the exclusive-area interfaces and static descriptor holders going into CommonStructure.InternalBehavior, this file should reach what it needs through that namespace, which it keeps importing. I believe nothing in the file still uses the PersistenceMaps or ExecutableEntityActivationReasonSubtypes imports, but I still need to confirm that against the full body of the file. Dropping them now keeps the import list honest. It also lowers the chance that the new InternalBehavior types clash by simple name with types in those namespaces.

I am only pruning these two imports. The file keeps its #pragma warning disable CS0169 and every other using directive. The wider work is in other files: the interfaces for ExclusiveArea, ExclusiveAreaRefConditional, ExclusiveAreaNestingOrder and the SWC exclusive-area policy, plus their static descriptor classes. A compile of the whole domain model is the main check. It should show no unresolved type names in this file and no ambiguity errors between the new InternalBehavior types and existing ones. Runtime behaviour should not change.